Objects spawned through the network service for a given client are not owned by that client. The client id is accepted but ignored, so ownership-dependent logic breaks. Spawning should give ownership to the requested client, and a node should start as client only in client mode.

Today OnServerStartedCallback builds the spawn wrapper from SpawnManager. In this class that name probably resolves to our own wrapper, not the engine's NetworkSpawnManager, and the wrapper's constructor accepts a SimNetworkSpawnManager. So it ends up wrapping itself, probably a null one at that point. Its Spawn also calls plain Spawn on the NetworkObject and drops clientId. I will make the wrapper hold a NetworkSpawnManager and pass base.SpawnManager explicitly, so the name cannot resolve to the wrapper. Spawn will call SpawnWithOwnership(clientId, destroyWithScene: true).

StartNetwork's final else currently starts a client for any mode that is not host. I am narrowing it to NETWORK_MODE.CLIENT so an unexpected or other mode does nothing. Whatever modes exist beyond these still needs a look. The test should spawn a fresh NetworkObject through network.SpawnManager with client 5 and assert that OwnerClientId is 5. The existing host spawn and client start should keep passing.